On the directory-mapping form, if the HIS directory list is sorted by a column, 对照 or 取消对照 can save or cancel the mapping against the wrong HIS item. Doing 对照 and then 取消对照 again without a new query can also name a stale mapping. Each action should always act on the selected item's own record.

Mapping and CancleMapping take the grid's CurrentRow.Index and use it as a row index into the DataTable behind the grid to read ID and MapID. The comment there already says this holds only while the grid and the table show rows in the same order. Once the user sorts the grid, index n on screen is a different table row, so ChargeItemDr and the MapID sent belong to another item. Re-sorting the table to match would be fragile. Instead I read each grid row's DataBoundItem as a DataRowView and use its Row. That always gives the row the user sees. A successful mapping also leaves MapID at its old value. I store the returned result.ID on the row so a cancel or remap that follows names this record. Both methods should also return early, with a message, when nothing is selected.

The test sorts the HIS grid by itemCode, descending, and selects the first row. It then runs 对照 and 取消对照 twice with no new query. Each round it checks that BDY0009's single stored mapping carries that row's ID as ChargeItemDr, and that the flag cell goes back to 未对照.